Generating the tenant sheets for a village hall misbehaves. The background job reads the year straight from the year box for every file name, so the name can fail or come out wrong while the job runs. When the job hits an error, the log still claims the sheets were generated in the chosen folder. Each file name should carry the year the contracts were fetched for. A failed run should log the error and a clear "could not be generated" message, and the dialog should still close.

Today the button handler fetches contracte on the UI thread with (int)tbAn.Value and then starts backgroundWorker1. The worker builds each file name from tbAn.Text, which means it reads a WinForms control from a worker thread. That is probably an illegal cross-thread call, and it also lets the name drift from the year the contracts were fetched for. backgroundWorker1_RunWorkerCompleted always logs the "generate in" success line and closes, so any exception thrown in DoWork ends up as e.Error and is reported as a success.

I will add a private string field, an, and set it from tbAn.Text right after GetContracteAllInfo, still on the UI thread. The worker then only reads that field. This is the same pattern the existing contracte field already uses. Marshalling each read back with Invoke would cost a thread hop per contract and still would not pin the year to the query. In the completion handler I branch on e.Error. On an error I call LogException and log that the sheets for prim.Localitate could not be generated. Otherwise I keep the existing success line. Close runs in both branches.

The company-level sheet generator has the same two problems, and the goods-receipt generator has the logging one. The first needs the same year capture and the same error branch, the second the same error branch. A test should show two things. First, a file name uses the year captured at start even if tbAn is edited afterwards. Second, an exception in the worker produces the logged exception and the failure message, not the success line, and the dialog still closes.